The sales document generation code still refers to document types by old names: BollaEmessa for the issued delivery note, OrdineDaFornitore for the supplier order and RDAFornitore for the purchase request. Other modules now use DDTEmesso, OrdineAFornitore and RichiestaDiAcquisto, so the same document type is named two ways across the codebase. That is confusing, and it can mean checks that never match. Simulation, generation, the supplier-column query, the engine lookup and the transport-row exclusion should all use the current names.

Several places here branch on TipologiaDocumento. Simulation and generation both pick delivery-note handling when TipoDocumentoDestinazione is BollaEmessa and invoice handling otherwise. They use TestaSimulazioneDocumentoPicking with RigaSimulazioneDocumentoDaPackingList, or OrdineDaClienteEntity with DDTEmessoEntity. The selection query adds IdAnagraficaInput and RagioneSocialeFornitore for two cases: an OrdineDaFornitore origin going to FatturaRicevuta, or an RDAFornitore origin. The generic generation method builds a DocumentoVenditaEngine from the item name of OrdineDaFornitore. The transport-row block skips RDAFornitore, PackingList and JobOrder origins.

In other modules the same concepts are being moved to OrdineAFornitore, OrdineDaCliente, DDTEmesso, Preventivo and RichiestaDiAcquisto. This file is one of the last holdouts. If the old members are being removed from the enum, this file probably stops compiling. If they stay with distinct values, the comparisons quietly diverge from what the rest of the code passes in. I still need to check the enum to see whether the old names were true aliases with the same values or separate members.

If they were aliases, the rename changes no behaviour. If not, a DDTEmesso destination that used to fall into the invoice branch now lands in the delivery-note branch, which is the intended split. I'm replacing the names at the comparison sites rather than adding alias members or a mapping helper. A mapping layer would keep two vocabularies alive, and the other files are converging on direct use of the canonical names. Two comments here still say "BollaEmessa", and I can align them with DDTEmesso at the same time. I should also confirm that ItemName.GetItemName returns the supplier-order item for OrdineAFornitore, just as it did for the old name. Any remaining references to the old names elsewhere in the project still need a search.

Tests should pin down each branch. A DDTEmesso destination must take the picking/delivery-note simulation and produce DDTEmessoEntity documents, and other destinations must take the invoice path. An OrdineAFornitore origin with a FatturaRicevuta destination, and a RichiestaDiAcquisto origin, must put the supplier columns in the selection SQL. A RichiestaDiAcquisto origin must not carry transport service rows over.